The line-wrapping helper for budget observations uses the opaque local names `strArray` and `str1`, which makes its logic hard to follow. Other files in the business layer have the same kind of cryptic locals. Rename these locals to descriptive names so the code is easier to read and maintain. Behaviour must not change.

`FormatBudgetObservation` splits the text on spaces into `strArray` and tracks the current line's text in `str1`. While `str1.Length` is not over 120, each trimmed word is appended, with a separating space unless it is the first word or trims to empty. Once the line exceeds 120, the next word starts a new line after `Environment.NewLine` and resets the tracker. Nothing about this is broken. The problem is that `strArray` and `str1` say nothing about their roles, so a reader has to trace the loop to learn that they hold the words and the line being built.

I am renaming them to `words` and `currentLine` and leaving the structure alone: the `> 120` comparison, the treatment of empty tokens, and the duplicated ternary for the separator. Tidying that duplication would be a behaviour-adjacent change that does not belong in a pure rename. A characterization test should fix the current output for input that crosses the 120-character threshold and for input containing consecutive spaces.